The routine that turns captured pen points into entries for the multi-panel test's total log builds each entry in a local variable called `AAA`. The name says nothing about what the variable holds. Every field assignment, the touch-down/up status logic and the border checks read as `AAA.something`, which makes this long block hard to follow and review. I want the variable to have a descriptive name that says it is the log entry being built for the current point. Nothing else should change: the same entries, field values and order must still reach `TotalLog`.

Today the method declares `MultiPanelTest_VAR.LogFormate AAA` once, before the loops. Inside the per-point loop it assigns a fresh `LogFormate` to it and fills in the entry. That covers the raw, pixel and millimetre coordinates; tilt, azimuth and pressure, with 255 and -1 logged as 0; the pattern index and style; the start and end coordinates in both units; the raw pen data, frequency record, time and checksum fields; and `Delta_T` as the rounded gap to the next point. It then sets `Status` from the first-point rule and the `penRawData[1]` up/down test, sets `isBorder` if X or Y lies inside the border band, and adds the entry to `m_Panel_LocalVar.VarPanelTest_Multi.TotalLog`. The logic is fine. The problem is only that `AAA` gives no hint of its role, and it appears dozens of times in one block.

I'm calling it `LogItem`. It describes the object as a single item destined for `TotalLog`, and it still reads well next to the type name `LogFormate`. I'm keeping the existing structure exactly as it is. That means the outer declaration with its initial `new` stays, as does the per-point reassignment. I'm not moving the declaration into the loop or dropping the redundant first allocation. Either would be a small behavioural or scoping change mixed into what should be a pure rename, and keeping it a rename makes review trivial. The same spirit runs through the neighbouring cleanups in this area. Those include `m_iGridXMax` becoming `iGridXMax` with the pointless `Convert` calls dropped, `SubXXX` becoming `SubNode`, two unused `XmlNodeReader`s going away, and a throwaway `var a = r` being folded in. This file's part is just the rename.

Every use has to change together: the declaration, the reassignment, each field assignment, the three `Status` branches, the two border conditions that read `X_mm` and `Y_mm`, both `isBorder` assignments, and the final `TotalLog.Add`. A missed occurrence would fail to compile rather than misbehave silently, because `AAA` would no longer exist. I still need to confirm that `LogItem` doesn't clash with another local, parameter or member name in this method. C# rejects a local whose name conflicts with one in an enclosing scope, so the compiler would flag a collision with another local or parameter, but it's worth a look so the name isn't misleading.

There are no new edge cases, because the values assigned don't change. The existing behaviours carry over as they are. An empty `PointLog` still throws when `PatternNumber` is computed. The last point of each pattern still gets a `Delta_T` of 0. The first point is always `Status` 1. `isBorder` is only ever set to true here, never reset, so it relies on the freshly constructed entry starting out false.

Because a new instance is created per point before anything is set, each entry added to `TotalLog` is its own object. Renaming the variable doesn't affect that. Whether `LogFormate` is a class or a struct, the reassignment happens before the fields are filled, so no entry is shared or overwritten by a later point.

For verification, the useful check is that the method's output is identical before and after. I'd feed the same `PointLog` and pattern data and compare `TotalLog` entry by entry. That should include a pattern with an up-then-down sequence in `penRawData[1]` to exercise all three status values, points inside the border band on each edge, and sentinel tilt, azimuth and pressure values. That pins down that the rename changed only readability.